The notification settings list for a portal in the LanraVexNews administration can show a user with the wrong settings, or list the same user more than once. This happens when that user also has notification preferences saved in other portals. The query checks portal membership, but then picks up every Notifications row for the user, whatever portal it belongs to. Administrators need to see each user once, with only the flags saved for the portal they are viewing. Otherwise preferences from one portal show up in another, and the list stops being reliable.

The query in this method starts from Users and joins UsersPortals on both UserID and PortalID. It filters on up.PortalID = @PortalId, so the user side is limited to the requested portal. The join to Notifications uses only n.UserID = u.UserID. If a user has Notifications rows for several portals, each of those rows passes the join. The result then holds one line per portal row, and the flags shown may belong to a different portal. The OR filter over NewArticle, NewEvent and the other flags can also let a row in only because a flag is set in some other portal. The comment above the command even says that rows from other portals are not filtered out.

The narrowest fix is to add n.PortalID = up.PortalID to the Notifications join condition. I could compare n.PortalID with @PortalId in the WHERE clause instead, and the result would be the same here. Tying it to up.PortalID keeps the portal relationship inside the join, next to the matching condition on Users and UsersPortals. The comment needs rewriting so it describes the new behaviour. The existing note about users without a Notifications row being dropped by the inner join still holds.

This assumes Notifications actually has a PortalID column. The query does not reference one today, so I need to check the table definition and any procedures that insert into it. Rows written without a portal value would vanish from this list, so existing data may need a look. The correlated subquery against NotificationsCategories still matches on UserID alone. Category selections from other portals can therefore still appear in the Json column. That is out of scope here but worth checking separately.

A test should set up one user in two portals, each with its own Notifications row and different flags. It should then assert that querying either portal returns exactly one row for that user, carrying that portal's flags. It should also cover a user whose only enabled flags are in another portal. That user must not appear in the current portal's list.